Several small bugs in building and editing leave the UI in the wrong state. After a selected stage is deselected, the edit/move button stays clickable. Closing the parking lot popup leaves the window flagged as open, so later taps are blocked until something else closes it. At max parking level the label reads "Level: 2", the same as the level below, instead of "Level: 3". After a sale, the festival start button and the stage move buttons need to be back in their normal state. These should behave consistently, and the building tests should check them.

The building test currently works around each of these bugs. It deselects the stage and taps the vendor in a single step, so the edit/move button is never checked in between. It closes the parking popup and then calls FestivalManager.CloseWindow, because CloseParkingPopup hides the popup and clears objectSelected but never calls SetWindowOpenClose(false). The windowOpen flag, set when the popup opens, therefore keeps blocking taps. SetStageUnSelected only calls SetVendorPlacementOff, which probably leaves editing controls such as editMoveBtn active. In ParkingManager, the max-level branch prints curParkingLevel as is, while the branch below max prints level + 1, so levels 1 and 2 both read "Level: 2".

The fixes go in those places. CloseParkingPopup should reset the window flag itself, so that every caller of it unblocks taps, rather than every caller remembering to add CloseWindow. SetStageUnSelected should call StopEditing, which probably also tidies up the edit buttons. The parking label should be level + 1 in both branches, in both places where ParkingManager sets the text. The stale comments in both files need updating. Clamping at 2 and showing upgradeAmts[2] at max level stay the same. Other code that relied on windowOpen staying true after the parking popup closed still needs a look.

In the test, I split the deselect and the tap and assert that editMoveBtn is not interactable in between. I drop the extra CloseWindow, so that the following steps prove taps work again. After the sell, I assert that festStartButton is interactable and mMoveStageButtons is hidden, since editing should be fully over by then. At the end of the parking upgrades I assert that curLevelText reads "Level: 3". The related tests in the other files tighten similar checks: the tutorial slot button, the talent hire popup closing on its own, and a third dumpster.